The test files that drive the 6.2.19/6.2.20 Vr monitoring checks and their sibling test cases refer to members of shared enums (DUT profile, phase type, measurement unit, unit prefix for formatting, compliance subtest) using spellings that no longer match the standardized names in the shared model. The same phase is written three different ways across files. This file should compile against the standardized enum names and behave exactly as before. Verdicts, thresholds, measurements and report text must not change, so that existing results stay comparable.

This test file gates its run on the DUT profile being extended power. It then looks for a power-transfer phase of 240 packets and checks that the load switched to 820 ohms. It scans Vr against 15 V for TC3, where exceeding the limit is a FAIL, and against 20 V for TC6, where it is a Warning. If no phase had 240 packets, it falls back to a phase of at least 10 packets at 820 ohms. Along the way it records measurements in ohms and volts, formats voltages and times with a milli prefix, and finally registers a validation helper with no compliance subtest. None of that logic is wrong. The problem is purely in how it names enum members.

The cause is inconsistent spelling of shared enum members. Across the test files the power-transfer phase appears as Power_Transfer, POWER_TRANSFER and Power_Transfer_Phase. Units show up as ohm and volt in one place and VOLT in another. The same split runs through Epp, Milli, Sec and None. The shared enums are probably being settled on one spelling each: DutProfile.EPP, Phase_Type.Power_transfer_Phase, Measurement_Unit.Ohm and Measurement_Unit.Volt, AppFrameWork.Units.MILLI, and ComplianceSubtestEnum.NONE. Callers using anything else stop compiling, or depend on alias members that are going away.

I could keep alias members in the enums so old spellings still resolve, but then the drift just continues and nobody knows which name is canonical. I could also add a mapping layer, but that adds indirection for what is only a naming fix. The straightforward approach is to update every reference to the single canonical name and leave the surrounding logic untouched. That includes the 240 and 10 packet counts, the 820 ohm load, the 15 V and 20 V limits, the 0.01 and 0.02 s offsets, and which outcome counts as FAIL and which as Warning.

The real risk is semantic, not syntactic. If Power_Transfer and Power_transfer_Phase were ever distinct enum values rather than aliases of one value, then GetExpectedQIphase and GetExpectedQIphaseWithLoad would start matching different phases. That would quietly change TC1 and the fallback path. The same concern applies to DutProfile.EPP: if it differs from the old Epp value, extended-power BSUTs would be skipped and marked Pass. I still need to look at the enum definitions to confirm that each renamed member keeps the value the old one had. I also need to check that the milli prefix still produces the same formatted text in the TC descriptions.

The other test files need the same treatment, and several of them are visibly in the same state. The 6.2.19 sibling uses a 600-packet lookup and the 11 V and 14 V limits. The connected-load test uses Sec in time formatting and POWER_TRANSFER. The V_1_3_2 case uses Power_Transfer_Phase and EloadMode.CR. I'll grep the whole project for each old spelling so that nothing is left resolving to a removed member. Any helper or report code that turns these enums into strings probably needs a look too, because a renamed member could change the unit labels shown in reports.

The first check is that the project builds with no remaining references to the old names. Beyond that, I want a run of this test against a captured trace. It should confirm that an EPP DUT still executes RUN_6_2_19, that a 240-packet power-transfer phase still passes TC1, and that a Vr above 15 V still fails TC3 with the same description. The same run should show that Vr above 20 V still gives a Warning on TC6 and on the fallback path. Finally, the recorded measurements should still carry the same ohm and volt units as before.